The editor code refers to tabs, screen types and dialogs by names that no longer agree with one another: the capture tab alone is spelled several ways, and other files use yet different tab and screen names. The project should use one consistent naming for these states so it builds and every file means the same tab. The capture button and capture-tab behaviour must keep working as they do now.

In this controller the capture button checks whether the selected tab is EditorTab.CaptureTab. If it is, the button captures one frame through commands.CaptureFrames. If not, it switches to that tab. A separate subscription watches TabState, takes SelectedTab, applies DistinctUntilChanged and filters for the capture tab, so SeekToEndOfStopMotion runs only when the user enters the tab, not on every tab state update. Both places use the old member name. The tab enum is being settled on shorter names such as Capture, Timeline, Context and Audio, so I switch both references to EditorTab.Capture. Keeping the old spelling here as an alias would leave the naming split, which is the problem in the first place.

Only the enum name changes, so the logic stays as it is. DistinctUntilChanged still guards against repeated triggers, and the FrameCaptured subscription is untouched. The DraviDor.ViewModel.Messaging using probably has no remaining use in this file, since ViewModelMessaging is reached through a property. I drop it and let the build confirm. Other files need the same renames: key bindings, the page factory, the content switching and the modal dialog mapping. The renames there do not all map one-to-one, for example TimelineTab becomes Context, so each needs a careful look. A test should check that pressing capture on the capture tab captures exactly one frame, that pressing it elsewhere only changes tab, and that entering the capture tab seeks to the end once.